The main trading form has two faults. Closing all positions at once builds the close order with a trade type other than market, even though this bulk close is meant to run at market like the other close paths. When the much-hold tab refreshes, it reloads the F2 contract detail instead of the much-hold detail. Both should use the correct type and data so users see and send what they expect.

In the bulk-close routine, a single CloseOrder is created for the whole commodity dictionary, and its CloseTradeType is set to ETradeType.Review. The trade-type enum now uses Market and Limit, and the sibling call site for the buy-back form is moving to ETradeType.Market for a plain close. A close-all should likewise go out at market, so I set it to ETradeType.Market rather than keeping an unclear value. In the periodic refresh switch, the EMainControlName.MuchHold case checks refreshFlagF5 or the elapsed time against speTime, then calls QueryMuchHoldDetailF2. That is a copy mistake: this tab's flag and data belong to F5, so it should call QueryMuchHoldDetailF5. The timing condition and the RefreshTime reset stay as they are.

While I am in this file, I drop the usings it no longer needs: SYSCommon.Event, the DataGridView, TabControl and TradeCtrl controls, ReactService.ParamSetting and the Language.Lan namespace. The F2 detail code is moving into its own partial MainForm file, which probably explains some of them, but I will confirm each one is unreferenced by building. A test should check that a close-all order carries ETradeType.Market, and that selecting the much-hold tab with refreshFlagF5 set runs the F5 query and updates RefreshTime.